Several test classes for the RTI_Processor form each set up a started form their own way. Some have a private helper, others repeat the same three steps inline: make a driver, write a default.lps, then start. Each copy hardcodes its own light positions, so a reader has to look elsewhere to see what the form was loaded with, and every copy is one more thing to keep in step. I want one shared way to start a form with a given default.lps, with the positions written at each call site. That keeps the tests short and their setup plain to read.

Today this class has a private shared Started() that creates a FormDriver, writes default.lps into d.AppPath with two fixed positions ("0.5 -0.2 0.84" and "0.1 0.2 0.97"), and calls d.Start(). ControlTests has a near copy that writes a single position. StartTests and ImageSetTests skip the helper and write the same three lines inline; ImageSetTests.WithDataFolder does it too before it picks the "store" folder. The duplication comes from no one owning the "start with this default.lps" step, so each class grew its own copy.

The natural owner is FormDriver. It already has the shared WriteLps(file, ParamArray positions), and the test files import Tests.FormDriver, so a public shared Started(ParamArray positions) on FormDriver can be called unqualified, exactly as the private helpers are now. Because it takes a ParamArray, callers pass the positions inline, and WithDataFolder can pass its array straight through. I prefer this to keeping per-class helpers that call a shared one: the positions a test depends on then sit in the test itself. Here, that means each Using line names both positions, which makes it visible that the loaded file has two entries. CreateLpsFromLpRefusesWrongHeader relies on that, since its set.lp claims 3.

With the private helpers gone, every call site has to change: the five remaining tests here, the ControlTests ones, the inline copies in StartTests and ImageSetTests, and WithDataFolder, which becomes a call to the shared Started followed by its folder steps. In ControlTests, SelectDataFolderShowsItWithTrailingSeparator repeats exactly what WithDataFolder does, so it can reuse that. While I am in FormDriver I also want its private fields placed and answered capitalised like the other members, and the summary reworded. The timer answers dialogs while a click runs; saying it is "started before each click" is more than the summary needs to claim.

I am also taking SaveAsDefaultSaysSoWhenDefaultIsLoaded out of this class. Before I do, I need to check whether the "Default file data is currently loaded into program." message is still asserted somewhere else, so that behaviour does not quietly lose its coverage.

There is little behaviour to pin down, since this is a test-side refactor. The point is that each converted test still writes the same default.lps content it wrote before, and still passes. The edge worth watching is how many positions each site passes. ControlTests must keep one position and this class must keep two, because tests like CreateLpsFromLpRefusesWrongHeader depend on the loaded count. WithDataFolder has to keep passing its positions array through unchanged. Running the whole suite after the move is the real check, because a missed private helper or a wrong argument shows up as a compile error or a changed lps count.